Serializing one of these QBFC line objects back to XML throws a NullReferenceException when the object came from FromXml and the source XML lacked one of the simple value elements, such as TxnType, TxnID, Memo, CheckNumber or Amount. Only instances constructed with init set to true survive a round trip today. Reading a response and writing it out again is a normal use, and partial responses are common, so ToXml should just skip whatever element was missing instead of failing. It should also stop treating value fields differently from reference fields.

Right now ToXml calls IsSet() directly on each value field: _txnType, _txnID, _txnLineID, _paymentTxnLineID, _memo, _checkNumber and _amount. The comment at the top of the method says plainly that these are dereferenced without a null check. So an instance built by FromXml, where an absent element leaves its field null, throws as soon as ToXml reaches that field. Reference fields such as _entityRef, _accountRef and _classRef are handled differently. The method copies each into a local, checks it for null, writes into a temporary element, and appends that element only if it got child nodes. The two kinds of field are simply inconsistent.

The fix I want is narrow. Each value-field condition becomes a null check followed by IsSet(), so a null field is treated the same as one that is present but unset, and no element is emitted. Another option would be for FromXml to always build every value field, matching what init true does. That would change the object's state after parsing, though, and anything else in the project that tells "absent" apart from "present but unset" by looking for null would probably break. I'd need to look before assuming nothing depends on that. Guarding at the point of use keeps parsing as it is and only fixes output. I'm not copying the local-variable pattern the reference fields use, because these fields are only read inside this method and a plain null check is enough. The existing behaviour where a set value whose ToXmlString returns null still produces an empty element stays as it is. The order in which elements are written stays the same too.

Both comments need updating. The one at the top should say value fields are now null-checked and that absent elements are skipped. The one above the reference fields currently says "instead", which would no longer be true, so it should read "as well". Sibling classes in this namespace probably share the same generated shape and the same flaw, and they are worth checking, even though this file is the only one I'm touching.

A test should build an instance through FromXml from XML missing each value element in turn, including one case where all of them are missing, and check that ToXml doesn't throw and emits none of those elements. A second case should parse a fully populated element and confirm ToXml reproduces the same elements in the same order. A third should check that an instance built with init true still serializes only the fields that were set.